The pull listener stops for good when one incoming client hits a socket or security error during accept. Any client that drops mid-handshake or fails security negotiation makes the wait return nothing, and that silently ends the whole loop. A failure with one client should affect only that client, and the listener should go on accepting the next. Separately, disposing the listener right after it starts can leave a pending accept that never returns.

Right now WaitOnAcceptAsync catches any exception containing a SocketException or SecurityException and returns null. The pull loop treats a null channel the same as cancellation and breaks, so a single bad client takes the listener down. That is why the loop has a comment warning that one failed accept stops the listener. I want those per-client failures to come out as an IOException wrapping the original. A null result should still end the loop, but only for cancellation and for the remaining failure paths. I'll reword the summary to say this and trim the comment in the loop. The loop's own handling of an IOException (log it, then keep accepting) still needs checking, because that behaviour is what this change depends on.

The second problem is the cancel helper. It runs through Task.Run with this.pullCancellationToken.Token passed as the task's token. If Dispose cancels before the task starts, Task.Run never runs the delegate. Then waitToConnect is never cancelled, no dummy loopback connection is made, and AcceptTcpClientAsync, which takes no token, can hang. Capturing the token into a local and not passing it to Task.Run makes the helper always run. When it starts on an already signalled token, WaitForSignalAsync should complete at once. Reading the token early also stops the lambda from touching the source later. That matters if the source is disposed by then.

Tests should cover two things. A socket failure during accept must surface as an IOException, and the next client must still be accepted. Cancelling immediately after the loop starts must let the accept return, so the loop exits.